The subject scanner finds up to four filmable subjects, but the HUD has no per-subject data to draw from. It needs each subject's name, bracket position, distance and clip saturation. Without that, it cannot show players which subjects are worth filming and which the tape already counts.

The scanner class keeps at most 4 subjects from a fixed 9-point viewport ray grid. It holds shared static state and reuses its lists between calls. There is no shared record for a found subject that the HUD can read. I want one small value type holding the fields the HUD needs: identity (DisplayName, ContentId, InstanceId), placement (WorldPosition, ScreenPositionGui, DistanceMeters), and scoring state (AcceptedClips, MaxClips, IsActivelyScoring, IsSaturated, SingleFrameRawValue).

I'm making it a struct, unlike the sealed class used for dropped-camera pings. Those pings are rebuilt each frame, but scanned subjects are refreshed in place inside reused lists, so a struct avoids allocating every scan. The catch is that a refresh must copy the entry, edit it and store it back. Editing a copy and forgetting to write it back silently loses the update, and the doc comment says a refresh stores it back. The scanner and HUD code that fill and read these fields still need a look. A test should pin down that a refreshed subject's clip counts and saturation flag actually persist in the list, and that the list never holds more than four subjects.